If the player quits to the main menu while bullet time is active, before the store tutorial is finished, bullet time carries over. Time scale and the bullet-time state are left as they were in the fight. Quitting should always leave the game at normal speed with bullet time ended, even on this Continue-style path.

Today `MessageCenter.Quit` checks for the `completeHowToPlay` key right after unloading asset bundles and setting `SelectWaveScript.gameFailed`. When the key is missing it calls `Continue()` and returns early. The `Time.timeScale = 1` reset and `bulletTimeManager.EndTriggerBulletTime()` both sit after that early return, so a new player who triggers bullet time and then quits leaves the level with bullet time still running. I want to move those two calls above the tutorial check so both paths run them. The Continue-style route itself stays as it is. Achievement saving, `ClearBattle`, and the scene-name setup stay behind the check. I could instead add the reset inside `Continue()`, but `Continue` probably has other callers where ending bullet time isn't wanted. Putting it in `Quit` keeps the fix local.

In the level-flow test I raise the player's AP ratio to 1, press E, and assert that `Center.IsBulletTime()` is true. Then I quit through the pause menu and confirm the MainMenu scene loads. After that I assert bullet time is off, `Player.baseAttack` is 0, and there are no errors. I think the `baseAttack` check pins the stat reset that `EndTriggerBulletTime` probably performs, but that still needs a look.